When the biker or passenger ragdoll is spawned after a crash, the code that lifts it 0.3 units above the hit point keeps a single-use local named y in each branch. This clutters an already long collision handler and adds a short, generic name that could clash with other locals. The lift should be written more directly, with the same result.

Right now, in both the biker and the passenger branches, the ragdoll is activated, unparented and moved to pos. The code then reads the new transform position, adds 0.3f to its y into a local float y, copies the position into pos2, writes y into pos2.y, and assigns pos2 back before setting the rotation to quat. The float exists only to carry one value across two lines. I want to fold that expression straight into the pos2.y assignment. The lift stays the same: position.y plus 0.3f, read after the move to pos, so the ragdoll still starts just above the surface it hit.

I am keeping the pos2 copy-modify-assign pattern instead of doing a bigger rewrite such as adding a Vector3 offset to pos before the first assignment. Vector3 is a struct, so transform.position.y cannot be set directly, and the smaller edit keeps the order of position, lift and rotation writes unchanged. It also leaves the raceFinishedForPlayer checks that follow untouched. Both branches get the same edit. Whether anything else in the method uses a name y probably still deserves a look. A check should confirm that each ragdoll ends up 0.3 units above pos with rotation quat.